The patient-number search box on the LSR010F010 search screen accepts any free text. Users have to type the full ten-digit number. A short number such as "4001" should be padded out to the full ten digits, so that searching finds that patient. The box should also behave like the other numeric patient-number entries.

Today txt001LSR010F010 is a plain TextBox. Whatever is typed goes straight into the search, so "4001" does not match a stored patient number like "0000004001". I plan to make the field a BT_Mask with a "9999999999" mask. I expect it to pad the value to ten digits as focus leaves the box, as the issue asks. Searching with Trim or LIKE would leave the box accepting letters and wouldn't match how other screens enter the number.

Restricting the box to digits has a knock-on effect. Test fixtures that use "LSR0000001" can no longer be typed into it. The seed test and the PNO constant in LSRTests therefore move to "0000004001". I'll add a test that types "4001" through Search and checks that the LSR010F060 grid gets the patient's rows. I still need to confirm that SetText triggers the padding the way leaving the box does.